The animated GIF element fails in two ways. A corrupt or unreadable GIF file throws while it is being decoded instead of degrading gracefully. A GIF that is unloaded and then loaded again, for example when moved in the visual tree or re-shown, stays frozen instead of animating again.

Right now the file is opened with a FileStream and handed straight to a new GifBitmapDecoder. Then _frameCount is read from _gifDecoder.Frames.Count. If the file is malformed, the decoder constructor throws and nothing catches it inside the using block, so one bad GIF takes the element down. I'll wrap only the decoder construction in a try/catch. On failure I set _gifDecoder to null and take _frameCount from a null-conditional that falls back to 0. Because 0 is not greater than 1, the existing multi-frame branch is skipped. Whatever follows that branch for the single-frame or static path probably still needs a look, to confirm it copes with a null decoder.

OnUnloaded calls StopAnimation, but nothing restarts the animation later. The element can be unloaded and loaded again without the source changing. To handle that, I'll subscribe a one-shot Loaded handler from OnUnloaded. That handler detaches itself and calls StartAnimation when Source is non-null. I unsubscribe before subscribing so that repeated unloads don't stack handlers. Tests should cover a corrupt file not throwing, and an animation that resumes after an unload/reload cycle with exactly one restart.